The build view component has some small code-quality problems that get in the way when reading or maintaining it. The zoom-to-fit routine computes a target camera position that is never used, which probably triggers an unused-variable warning and suggests a camera move that never happens. The debug helper that draws a bounding box names its front-face corners with a misspelling ("Frant"). The method that counts correctly placed brick groups uses a vague local name. Please clean these up so the code reads clearly and compiles without the warning, with no change in behaviour.

The zoom-fitting method works out how far the camera has to pull back. It measures a back-plane distance from objpos to minGroup, divides by the camera's aspect, and converts the result through the tangent of half the field of view into finalDist. It then calls cameraHolder.AdjustZoomAbsolute(-finalDist). Just before that call it also builds targetpos, which is the camera position moved back along its forward vector by finalDist. Nothing reads targetpos. The zoom goes entirely through AdjustZoomAbsolute, so the local is dead. The compiler probably flags it, and a reader could think the camera is meant to be moved there directly.

I could do one of two things: use targetpos, or delete it. Using it would mean positioning the camera transform by hand alongside cameraHolder's zoom logic. That changes behaviour and would probably fight with whatever state the holder keeps. The task asks for no behavioural change and the holder already owns zooming, so I delete the line. Computing it has no side effects; it only reads c.transform and finalDist. The variables that feed it, c and finalDist, are still used elsewhere, so removing it leaves nothing else dangling.

The bounding-box drawing helper takes a bounds, builds eight corner vectors from center and extents, and calls Debug.DrawLine twelve times with the given color and dur. The four front-face corners are named v3Frant_top_left, v3Frant_top_right, v3Frant_bottom_left and v3Frant_bottom_right. Their comments say "Front", so "Frant" is just a misspelling. I rename all four to v3Front_*. They are locals, so every use sits in the same method: the four front-edge lines and the four connecting lines that run to the back corners. I have to catch each occurrence or the method will not compile. The arithmetic for each corner stays the same, and so does the order of the DrawLine calls, so the wireframe looks exactly as before.

GetNumGroupsPlacedCorrect loops over groups.Values and adds one for each BrickGroup whose isPlacedCorrect is true, then returns the total. The accumulator is called num, which says little. I rename it to count, which fits the method's purpose. The logic, including the ternary increment, does not change.

None of these edits touch signatures or public members, so no callers need updating. The things that could go wrong are a missed rename, which the compiler would catch, or accidentally changing a corner's sign. I will compare each renamed corner's expression against its original to make sure that did not happen. Before deleting targetpos I will also check that it really is the only thing that reads those values in that scope.

There is little new to test here. A regression check on GetNumGroupsPlacedCorrect should still hold: with a known mix of placed and unplaced groups, it returns the number that are placed correctly, and zero when there are no groups. For the zoom routine, a test could confirm that AdjustZoomAbsolute is still called with the same negative distance for a fixed camera and group layout. The debug drawing is editor-only output and is best checked by eye: the same twelve edges in the same colour and for the same duration. The main assurance is a clean build with no unused-variable warning.